When the writer rewrites a worksheet with fresh rows, the output can be broken or wrong. Formulas and other content from the old rows leak into the new sheet data, the sheet data element may be left unclosed, and text inside copied leaf elements, such as header and footer text, is lost. Separately, forcing formula recalculation throws on workbooks that have no calculation properties element. Rewritten sheets should be well formed, keep copied text, and contain no stale row content.

`readAndRewrite` streams the source sheet through `reader` into `writer`. On a `Row` element it only skips the `Row` tag itself, and it drops `Cell`, `CellValue`, `Column` and `Columns`. Anything else nested in a row, such as a cell formula, still gets written, as the doc comment admits. Those orphans end up inside the new sheet data next to rows that do not belong to them. I'll track whether the reader is between a row's start and end tags, set from `IsStartElement` on `Row`, and skip everything while inside. I'm doing that rather than adding more element types to the drop list, because any child type could appear there and listing them all is fragile. I'll update the comment to say that everything inside source rows is dropped.

The `SheetData` branch only handles the start tag during the first pass. In the second pass, with `findFirstSheetData` false, the source's `SheetData` end tag is passed over without output, which probably leaves the new sheet data unclosed. I'll call `WriteEndElement` there. It still needs a look that the first pass never hits that branch on an end tag.

For start elements the writer copies only the tag. `GetText()` on leaf elements, for example header or footer strings, is never written, so I'll write it when it is non-empty. `recalcFormulas` dereferences `CalculationProperties` and throws when it is null, so I'll create one first.

Tests should cover a source sheet whose rows hold formulas, a sheet with header or footer text, and a workbook with no calculation properties.